The string-resource enum has grown several ids with inconsistent, legacy-style names (eStr_OperateFail, ID_WaveformSetting, a mixed-language Feed_Print_ id, ePCS_UI_Forward) that duplicate common words. The UI should look up the consolidated, plainly named entries (Failure, Waveform, Forward) so each word has one localized source and the old duplicate ids can go away.

In this toolbar code, two failure paths build user-facing text from EStringResourceId.eStr_OperateFail. One is the MessageBox shown when Command_CommonDLL.MotorPosition_Y_Get returns false. The other is the prefix of the "printer may be busy, try again later" message assembled with LanguageResource.StringConnect. Elsewhere, the same notion of "operation failed" sits under other names, and the same is true of forward and waveform across other UI files. I am pointing these call sites at the shared Failure id. I am not adding yet another alias, because the goal is fewer duplicate resource ids, not more.

The behaviour around these lines stays the same: same control flow, same "Tip" caption, same message composition. Only which localized string is fetched changes. The other call sites of the retired ids need the same update, and the enum and resource tables must be checked so that Failure exists and carries a comparable translation in every language. Otherwise the dialogs would show a different or empty text. A test should confirm that LocalString_StringResource_Get_W(EStringResourceId.Failure) returns non-empty text for each supported language.